Several test files repeat the same reflection code to pull the printed rows out of the ReporteGenerico preview dialog's PrintPage handler. I want that lookup to exist in one place, so that any change to how the rows are reached only has to be made once.

Right now this test's Shown handler walks every open PrintPreviewDialog. It reads the non-public PrintPage field of PrintDocument by reflection, casts it to a Delegate, and reads the "filas" field from the delegate's Target. Another test file copies the same two steps before it picks the row with the longest second column. Both copies depend on member names looked up by string. If either name changes, every copy has to be found and fixed.

I'll put the lookup into one internal static helper in the shared test code. It takes the PrintDocument and returns the List<string[]>. Each call site then becomes a single call on vista.Document. The only PrintDocument reference moves into the helper, so this file no longer needs its System.Drawing.Printing using. Other uses of that namespace here probably still need a check first. Behaviour should not change: the same rows go into impresos and each preview is still closed, so the existing assertions on impresos still apply.